On a device's first start, the game should show the intro before the main scene. Today the Loading scene always goes straight to MainScene. The standalone start program should follow the same path: it should wait for whichever scene comes after Loading, and load the intro's contents when the intro is the one reached. It should report which scene loaded and still exit 1 when the boot fails.

The start program loads LoadingSceneData, then runs frames until MVCApplication.instance exists and its scenesManager.currentScene equals Scenes.MainScene, with a limit of 3000. It then runs 30 more frames, saves PlayerPrefs and prints "MainScene loaded" or "MainScene was not loaded". LoadingScene is about to choose IntroScene when no GameSpakrs_GUID is stored before sign-in, so on a fresh prefs file the wait for MainScene would never end. Later the intro's Exit button loads MainScene, but only once the intro's objects exist, and nothing in the engine builds them for this program. Waiting for MainScene by itself therefore cannot work.

I'll wait for any current scene other than Loading. Then I read which scene that is, guarding against a missing instance, and call IntroSceneData.Load() when it is IntroScene, so the intro's script runs during the 30 extra frames. I could instead seed the GUID so the program always reaches MainScene, but that would hide the first-start path, which is the one a real first boot takes. The message names the scene that loaded, and the exit code still depends on loaded and on EngineLoop.Exceptions. SessionTests already covers the intro path through Boot(firstStart: true).